CharacterTable serves stale data after it is reloaded. Calling Load with a new CSV clears the row list, but every Find_ and FindAll_ lookup keeps whatever it cached from the earlier load. A key that was looked up before the reload keeps returning the old row objects. A key that missed before keeps returning null even when the new CSV has a match. Hot-reloading or swapping table data therefore gives inconsistent results. After Load, every lookup should reflect only the newly loaded rows. The doc comment should describe that behaviour.

Load currently calls rowList.Clear() and then parses the CSV. The static per-column caches behind the Find_ and FindAll_ lookups are never touched. The doc comment on Load admits this. A lookup made before a reload keeps returning row objects that are no longer in rowList, and a cached miss stays null even when the new data contains the key. The caches are keyed per column and nothing ties their lifetime to a particular load, so they go stale as soon as rowList is rebuilt.

The fix is to empty every cache in the same place rowList is emptied, before parsing. Each column has a Find_<column>_Cache and a FindAll_<column>_Cache. That covers id, characterid, skin_index and the rest, through InGameScale. I will clear all of them explicitly, one after another. Other options exist: tying the caches to a load generation counter, or rebuilding them eagerly after parsing. Both change how lookups behave, while clearing fits the lazy fill-on-demand pattern the lookups already use. Clearing before the parse rather than after also means a lookup made during parsing, if any path allows one, never sees stale entries. I will update the doc comment to say that Load clears rowList and the caches.

The main risk is missing one of the thirty-three column pairs. I have to check the field declarations and clear every cache. That includes the oddly named ones such as qulity, convert_frag2 and frag_num2, whose spelling is unclear but has to match exactly. Any field I misspell breaks the build. Any cache I skip keeps the old bug for that one column. If someone later adds a column, it also needs a line here. That is probably worth noting, since nothing enforces it.

Other files should not need to change. Callers that kept references to rows from an earlier load still hold those old objects, and that cannot be fixed here. What changes is that new lookups after Load return rows from the new data. I am also assuming the caches are only filled lazily inside the Find methods. If anything else writes to them, that needs a look.

A test should load a CSV and look up an existing id so the cache fills. It should also look up a missing id so a null is cached. It should then call Load with a second CSV that changes the first row and adds the missing id. After that, the first lookup must return the new row object, not the old one, and the formerly missing id must now resolve. A FindAll_ check should confirm the list reflects the new row count. Ideally the test repeats this for a non-id column such as name, to catch a missed cache.